The export-options wrapper in Teigha.Export_Import calls native interop helpers whose names are short, meaningless letter codes such as nje, kpt, kpu, kpw, kpx and kpy. Nobody can tell from reading the palette setter, the excluded-layouts getter or the page-parameters property what each call does. That makes the code hard to review and easy to break. We want every such call to read as what it actually does: allocate an array, get the start or end of a native array, or append to one. Behaviour must not change.

Right now this file leans on several opaque helpers. The palette setter frees the old buffer with Module1.delete. It then gets a fresh block from nje with sizeInBytes and packs each colour's R, G, B and A into a uint. The ExcludedLayouts getter walks excludedLayouts from kpt to kpu, stepping by sizeof(OdString). The page-parameters getter walks pageParamsSet from kpw to kpx, stepping by a hard-coded 48 bytes, and the comment says that is the size of OdGsPageParams. The setter pushes each PageParams into the native set through kpy. The logic is fine. The problem is that a reader has to guess that kpt and kpu are begin and end of a string array, and that kpy is an append.

I'm renaming the helpers at the call sites to say what they do. Each name carries the array type and the operation: begin, end, append, plus an array operator new for the palette allocation. A local comment or a private wrapper method in this class would only hide the problem here. The same helpers turn up in sibling wrappers. nje is used by the other palette setters, and fgo becomes a string assign in the DWF page-data code. Overrule SetIdFilter and delete calls elsewhere get the same treatment. The naming should be uniform across the project, not patched in one class.

The logic stays exactly as it is. The begin-not-equal-end guard before each do/while still protects empty arrays. The 48-byte and sizeof(OdString) strides, the unchecked size fallback, and the enumerator disposal in finally all stay untouched. The risk is purely mechanical: every call site has to point at the helper that does the same thing as before. Swapping begin and end, or binding a page-params append to the wrong array type, would compile but misbehave. The Module1 declarations themselves need to carry the new names with identical signatures. Every other caller of nje, kpt, kpu, kpw, kpx and kpy still needs a look so nothing is left pointing at an old name.

For verification, the build has to succeed with no remaining references to the old names. Round-trip tests should check three things. Setting a palette and reading it back gives the same ARGB values. Reading ExcludedLayouts returns the native strings in order, and returns an empty collection when there are none. Assigning a PageParamsCollection and reading it back gives the same count and values.